In the top/rating screen, paging breaks when the loaded rows do not start at rank 1. This happens with a clan's own list, which opens partway down. The left arrow jumps to the wrong row, and the page number is computed one too high for the last row of each page. A stale offset from an earlier list also carries into the next one. The page label and the arrows should agree with the rows actually shown, whatever rank the loaded batch starts at.

Right now resetData resets currentPage and the page label and sets the reset flags, but it leaves offset alone. Its own comment says setTopUsers only ever lowers offset. So once a list starting at rank 0 has been shown, a later list starting deeper, like a clan's own list at first 9, keeps the old smaller offset. My fix is to set offset to -1 in resetData, so the next batch sets it fresh. Setting it to 0 would not work, because a value that only gets lowered would never move above 0. I still need to check that setTopUsers really treats -1 as "unset" and doesn't just take the minimum.

The left-arrow handler uses (currentPage - 1) * PAGE_SIZE as a child index into the grid. That is an absolute rank index, so it is only correct when offset is 0. The grid's children begin at offset, so I subtract this.offset. The existing index >= 0 guard then correctly stops the arrow from going past the first loaded row.

The page from the centred child is ValueInt.value / PAGE_SIZE. The value is a 1-based rank, so rank 9 lands on page 1 instead of page 0. Subtracting 1 first fixes that off-by-one.

A test should open the plain top list first, then a clan's own list starting at first 9. It should check that the label reads 2, and that the right arrow requests the next batch and shows 3. It should also check that the left arrow returns to 2 and centres the row for rank 10.